ImportedUserKey.UserKeyComparer treats two imported keys as equal whenever they share a MachineSid, even if they belong to different users on that machine. Different accounts' keys must stay distinct, and the comparer's equality needs to agree with its hash code.

Today Equals in UserKeyComparer compares only x.MachineSid with y.MachineSid. Its own summary says the hash also includes UserSid. That breaks the comparer contract: two keys for different users on the same machine compare equal but probably hash differently. In a HashSet or dictionary, whether such keys merge then depends on bucket placement. It also means that when both do land together, one user's imported key silently stands in for another's.

I could make the hash match Equals by dropping UserSid from it, but that would lock in the wrong meaning, since a key belongs to an account, not a machine. So I make Equals require both MachineSid and UserSid to match, and update the summary to say both members take part. Null SIDs still throw, as before. The callers that rely on machine-only matching still need a check. A test should pin down that two keys with the same MachineSid but different UserSid, say S-1-5-21-1-1001 and S-1-5-21-1-1002, are not equal.